The recent-output and recent-log-line queries let callers pick a sort direction, but the sort field they must name is called TimeStamp, even though ordering is really by line number. Callers who ask for line-number ordering are ignored and get the default. The sort field should be named LineNumber, so that the API matches how lines are actually ordered and direction requests take effect.

Both queries in ScriptExecutionStreamService find the sort direction by looking in request.SortBy for an entry whose Field is the TimeStamp value of ListRecentOutputLogItemsQuerySortFields or ListRecentOutputItemsQuerySortFields. The log query passes that entry's Up to GetRecentLogLinesDescAsync and falls back to false (descending) when no entry exists. The output query computes skip from the page index and size. If the entry has Up == false, it recomputes skip from the last LineNumber as count.LineNumber - take + 1 - pageIndex * take. Paging here is driven by line numbers, not timestamps. So I am renaming the field in the sort-field enums to LineNumber and matching on it in both places. I am not keeping TimeStamp as an alias, because it describes an ordering the code does not do.

The defaults stay as they are. A missing log entry still means descending. For output items, a missing entry leaves descSort null, so the Up == false check fails and the plain ascending skip applies. Clients, DTO mappings and any generated contracts that name TimeStamp probably need updating as well, and I still need to check them. Tests should cover three cases: LineNumber with Up=false returns the last page of lines first, Up=true returns ascending order, and for logs an absent sort entry still gives descending order.